The speech socket code is harder to read and keep up than it should be. The Qwen message builders write `@event_id` with a verbatim prefix, which suggests the name is a reserved word when it is not. The comments in the receive loop point to fixed line numbers, "line 267" and "line 259", which no longer match the code they describe. Readers are sent to the wrong place. I want these spots cleaned up so the comments stay correct when the file moves. The JSON sent to the service and the loop's behaviour must not change.

Every Qwen message here is built as an anonymous object: session.update, input_audio_buffer.append, input_audio_buffer.commit and session.finish. Each one spells its identifier member `@event_id`. In C#, the `@` prefix only matters when the name is a keyword, and `event_id` is not one. The member compiles to `event_id` either way, so SendJson already serializes the same key. The prefix is noise that makes readers wonder whether something special is going on. Dropping it from all four builders is purely cosmetic. The session.update builder keeps `event_id = taskId` and the others keep a fresh `Guid.NewGuid().ToString("N")`.

The receive loop matters more for readers. The comment before the `message.Length < 4` guard says "the check at line 267 reads byte 1". The check it means is the `(message[1] & 2) != 0 || (message[1] >> 4) == 15` test a few lines further down, not anything at 267. The next comment says a Close frame ends the loop "at line 259". That handling sits earlier in the loop, probably near the ReceiveAsync call, though the exact spot still needs a look. Any hard-coded line number goes stale as soon as the file changes, so I'll refer to places by position instead: "the end check below" and "above". The comments' claims about byte 1 and the four-byte minimum are still correct, so only the locators change. I'm not trying to re-anchor each comment to an exact line again, because that would go stale the same way.

Nothing else in the project should depend on this. A useful test captures the JSON that SendJson writes for each Qwen message and asserts that the key is literally `event_id`, with a 32-character hex value for the generated IDs. The test should also confirm that the receive loop still returns on messages where bit 1 of byte 1 is set or its upper nibble is 15, and still throws InvalidDataException when a message is shorter than 4 bytes.